When a class list names classes from an assembly whose own dependency cannot be found, one class that touches a type from the missing assembly should not take the whole run down. Today that case is not handled the way users need. Both listing (/ls) and generation (/nj with a /d output directory and /n name) should report the affected class, including the full name of the missing assembly. They should then carry on with every other class, so that a partial set of proxies can still be listed and built.

The tool reflects over each class named in the /cf file from the assemblies given with /al. For a class like Ans.User, whose public method takes a Dep.Thing from B.dll, reflecting over its members forces B to load. If B.dll is gone, that load throws. Nothing seems to catch it per class, so it probably escapes the whole listing or generation step, and classes with no such dependency, like Ans.Plain, are lost along with it. The fix I want is to catch the load failure around the work done for each class. I will report the class name and the missing assembly's display name, then skip that class and move on. I could abort with a single fatal error, or try harder to resolve the assembly. Aborting would drop every other class along with the failing one. Resolving can't succeed when the file simply isn't there.

I expect two distinct messages, one for the listing pass and one for the generation pass, both taking the class name and the assembly name. The name should be the full display form, for example "B, Version=0.0.0.0, Culture=neutral, PublicKeyToken=null". In generation, the report should come right after the message that opens that phase. The listing should still print Ans.Plain with System.Object as its base after the usual header.

For the test, I will build the assemblies at runtime so the scenario needs no checked-in binaries. A small helper will compile source with CSharpCodeProvider into the test directory, assert there are no compile errors, and return the path. I compile B, then compile A against it, then delete B. Then I check the listing output and the generation output, and check that P1.jar still contains Ans/Plain.class.